The selection dialog's tree shows its top-level groups (Depth "0") with no visible captions. The label is stored on each node, but the tree does not display it. Users need to see each group's label so they can tell the groups apart and choose which ones to check.

While building the tree, SelectionForm creates a RadTreeNode for each ItemTable row whose Depth is "0". It puts the formatted Label into the node's Value, the GroupName into Name, marks the node Checked and adds it to trv. The tree displays a node's Text, not its Value. So the label sits on the node but never shows, and each group appears blank. The fix is to assign the Label to Text. Name stays the GroupName key, which other code probably uses to find the group, so identity lookups do not change.

Something may read node.Value to get the label back, and that reader would then get nothing. I still need to check for it before settling on Text alone, rather than setting both. A test should open the form and check that each depth-0 node's Text equals its row's Label, and that its Name equals its GroupName.